The wall editor view no longer builds against the core project. It still uses the older zoom and selection vocabulary, such as a misspelled fit-to-screen action and a lower-case zoom-in, and the older message constructors. The core now names these actions differently and expects every argument to be passed. The view needs to speak the core's current message contract so that it compiles and behaves as before. Loading should fit the wall to the screen, Ctrl plus the wheel should zoom, Delete should remove the selection, and clicking or Ctrl-clicking editor items should select and deselect them.

Today the view publishes a ZoomChangedMessage with ZoomAction.FitToScreeen once it sets HasLoaded. It uses ZoomAction.zoomIn or ZoomOut on Ctrl plus the mouse wheel and ZoomAction.ZoomTo when centring on a target. It sends a two-argument WallKeyboardHandlerMessage for Delete. For item clicks it sends EditorItemSelectionChangedMessage with DeselectAll, SelectItems and DeSelectItems. The view model now builds these messages with SelectionChangedAction.Clear and Remove and always passes both item lists. The shared enums and constructors have probably moved on, and this code-behind is what stops compiling. The fix is to rename to the actions the core expects: SetZoomToFit, ZoomIn and ZoomToValue for zoom, and Clear, Add and Remove for selection. The keyboard message also needs its third argument, which is null here.

The selection messages need the most care. In the view model the Remove call names its arguments oldItems and then newItems, so the order is probably old items first and new items second. The current calls look wrong under that order. SelectItems put the clicked item in the third position, and DeSelectItems put it in the fourth. So I place the clicked item by meaning, not by where it used to sit. Add gets null old items and the item as new items. Remove gets the item as old items and null new items. The clear without Ctrl passes null for both. I could use named arguments as the view model does, but explicit positional nulls keep these calls in line with the other calls in this file. I only need the order to be right.

The existing behaviour should otherwise stay the same. Without Ctrl the view clears first, and then the item's IsSelected flag decides whether to add or remove it. HasLoaded is still set before the fit message so that handlers pass their checks. A wheel delta of zero still publishes nothing. The zoom-to value is still zoomFactor / 1.5 after ScrollToCenterOnTarget. I should still look at how the wall view model handles WallKeyboardHandlerMessage, to confirm that a null third argument is fine for Delete.

A test should check four things. Loading the view produces a fit-to-screen zoom. Positive and negative wheel deltas with Ctrl map to zoom in and zoom out. A plain click ends with only the clicked item selected. A Ctrl-click on a selected item removes exactly that item, which arrives as an old item, not a new one.